The ODT node reports itself as part of the Acquisition group, while the related measurement nodes are being grouped as MAL nodes. Group-based paste checks therefore treat it inconsistently. It should report the same group as its siblings. Its paste-failure trace should also go under the same trace filter they use.

Today GetGroup on this ODT node returns GroupType.Acquisition. Its ODT entry sibling, the job, the job sequence and the other MAL nodes are all moving to GroupType.MalNode. At least some CanPaste overrides now compare the incoming group against MalNode, so an ODT still reporting Acquisition would probably be refused or handled apart in paste and group logic. I could widen each CanPaste to accept Acquisition as well. That spreads special cases around, though, when the group should simply classify the node. So I return MalNode here instead.

The error trace in the paste catch block uses IpeTrace.Filter.Coarse. I am switching it to Filter.Base, which is what the ODT entry and one other sibling now use. Its severity and message stay unchanged. A test should check that GetGroup returns MalNode. It should also check that a paste failure still traces at Error without rethrowing, now under the Base filter.